When editing reward settings, two things go wrong. New reward setting IDs can collide with existing ones once any row has been deleted. Start and end dates typed as day/month/year are misread or rejected, depending on the server's culture. Saving should produce a unique ID and store the dates the user actually entered.

Right now getMaxRewardID computes the next RewardSettingID as count(RewardSettingID)+1. That only works while IDs are contiguous. After a deletion, the count falls below the highest ID, and the next insert reuses an ID that already exists. Taking the max instead fixes this, and wrapping it in ifnull(...,0) keeps the first row at 1 when the table is empty, because max returns null there. This is still racy under concurrent inserts, but it matches how the rest of the page assigns IDs. The date problem comes from Convert.ToDateTime, which follows the thread culture. A date like 13/2/2024 throws, and 3/2/2024 can silently become March 2.

I'll switch both TxtStartDate and txtEndDate to DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture. That accepts single- or double-digit day and month, and the output stays yyyy-MM-dd for the ODBC literal. The file probably needs a using for System.Globalization. I should also check whether the update path and the date picker use the same format. Tests should cover a delete-then-insert ID, an empty table, and a day above 12.